A copy of the SybeFen soda sign sometimes shows a different texture from the sign itself. When the copy starts before the sign, it reads no pick yet and falls back to the zero texture. Every copy should always match the texture the sign chose.

Today the SybeFen object picks its texture in Start by setting randomChivaTex to Random.Range(1,3), which is 1 or 2. Any other object with SwitchTexture finds SybeFen and reads getSettedChivaTex. Start order between objects is not fixed. If a copy's Start runs first, the field is still 0, the copy takes texZero, and the sign may then pick 1 and show texNormal.

I'll make the pick lazy. getSettedChivaTex draws a value when the field is still 0 and returns the stored one after that, and SybeFen's Start calls it too. Whichever Start asks first fixes the value for everyone, with no dependence on script execution order. The test creates the copy before the sign, runs a frame and asserts both materials hold the same mainTexture. It repeats twenty times, so both random outcomes probably show up.